The host-name lookup writes its "resolving..." placeholder and the resolved name straight into the list row from the background thread it runs on. Once cross-thread checks are on, this fails or behaves unpredictably. The host-name column should be updated safely from that thread, and a test should prove the resolved name shows up in the row.

Today `ResolveIP` sets `lvi.SubItems[colIndexHostname].Text` directly in three places: the resolving placeholder, the can't-resolve text, and the final `HostName`. `ResolveIP` runs on a thread of its own, while the `ListViewItem` belongs to the list view's UI thread. That makes each write a cross-thread control access. I want one private helper that all three writes go through. It reads `lvi.ListView`. If that is non-null and `InvokeRequired`, it re-posts itself with `BeginInvoke`; otherwise it writes the text directly. I use `BeginInvoke` rather than `Invoke` so the lookup thread never waits on the UI thread, which could deadlock if the UI were blocked. The null check covers a row that has already been taken out of its list.

The test creates the list's handle first so `InvokeRequired` is meaningful, and turns on `Control.CheckForIllegalCrossThreadCalls` inside try/finally. It runs `ResolveIP` on a new thread and catches any exception. It then pumps `Application.DoEvents` in a bounded loop until the column holds something other than empty or "resolving...". Finally it asserts there was no error and that the column equals `Dns.Resolve("127.0.0.1").HostName`.